The PDL driver check in the design-wide resources DRC no longer compiles. The enum for PDL component match results, CyPdlDRCErroLevel, now uses the names NONE, NOTFOUND, MAYBEINCOMPATIBLE and INCOMPATIBLE, but this file still refers to the old members. The check should build again. It should keep reporting missing drivers as errors, possibly incompatible drivers as warnings, and incompatible drivers as errors.

The code calls CyPdlMgr.MatchPdlComponentVersion for each instance. If the lookup succeeds and the level is anything other than the "all good" value, it stores that level in m_errInsts. Later, UpdateErrors switches on the stored level. It calls ErrorDriverNotFoundInPdl for a missing driver, WarningPdlIncompatible for a possible incompatibility, and ErrorPdlIncompatible for a definite one. The enum members it uses, Ok, ErrorNotFound, Warning and Error, have probably been renamed, so the file fails to build.

The fix is a straight rename: Ok becomes NONE, ErrorNotFound becomes NOTFOUND, Warning becomes MAYBEINCOMPATIBLE, and Error becomes INCOMPATIBLE. I keep the behaviour the same. Only non-NONE levels get stored, and a failed lookup is still ignored. The mapping has to be exact, because swapping MAYBEINCOMPATIBLE and INCOMPATIBLE would quietly turn errors into warnings. The comment says a level with no case produces no notice, so I should check whether the new enum has any extra members that would be stored and then fall through silently. Other users of the enum probably need the same rename. A test should cover one instance for each level and confirm the notice type. It should also confirm that a NONE result and a failed lookup both produce no notice.